The screenshot code is hard to follow. In the render-texture setup, a variable called `width` actually holds the width-to-height ratio, and the real dimensions sit in throwaway `temp` copies. The capture camera's height is a bare 8.2 literal. The code should read plainly so the next change to capture sizing or camera placement is safe. Texture sizes and camera placement must stay exactly as they are.

In `SetupRenderTexture`, the variable `width` actually holds the 1.28 ratio. `height` is filled from `Screen.height` through a redundant `(int)` cast; that property is already an integer, so the cast does nothing. The real work then happens on `tempHeight` and `tempWidth`. I will rename the ratio to `widthRatio`, clamp `height` in place, and derive `width` from it. The result is the same: the height is capped at 800, the width is 1.28 times the height, and both are floored into the `RenderTexture` with depth 24. A 1080-pixel screen still gives 1024 by 800.

In the capture routine, the `temp` vector becomes `cameraPosition`, and the 8.2f literal becomes `Y_SNAP`. I need to confirm that `Y_SNAP` is declared in this class with the value 8.2f. If it has a different value, the camera moves and the screenshots change. In a related file, I am also renaming `firstPieceLeft` to `newPieceLeft` in `TerrainManager.AddNewPiece`, because that value is the left point of the piece being placed, not the first piece.

A test should check that the texture is 1024×800 at a screen height of 1080. It should also check a screen height under 800 (600 should give 768×600) and that the camera's y position after capture is still 8.2.